The field metadata attributes across the SDK type classes are written inconsistently. Some property declarations wrap the type code, the offset or the trailing value in explicit `(ushort)`, `(Int32)` or `(UInt32)` casts. Others pass the same kinds of values as plain literals.

The casts add noise to files that are mostly repetitive boilerplate. They make near-identical declarations look different, and they tie each call site to one particular parameter type. The goal is for every field metadata attribute to carry plain numeric literals in the same style. The values must stay exactly as they are, so that reading and writing assets is unaffected.

In this class, every property is annotated with an `EbxFieldMetaAttribute` whose first argument is a type code cast to `(ushort)`. The codes are:
- 16418 for `DisplayRect`, the three `Vec2` sizes and the two `ViewportRect` fields
- 16627 for `UpdateOrder`
- 16691 for the two floats
- 16643 for `ScreenIndex`
- 16547 for the two bools
- 34 for the two handle fields

The remaining arguments are the byte offset as a `u`-suffixed literal (0, 16, 24, 32, 40, 44, 48, 52, 56, 57, 58, 64, 72, 80), then `null`, `false` and `0`. Many sibling files already write the type code bare, for example `0x2073` or `24883`. Others cast the offset or the last argument instead. The set as a whole has no single convention.

The casts do nothing useful. In C#, a constant integer expression converts implicitly to a narrower integral parameter when the value fits. Every code here fits in a ushort, the largest being 16691. Dropping the cast should therefore produce the same attribute value, provided the parameter is ushort or wider. I still need to check the attribute's constructor overloads before relying on that.

I considered a different cleanup: casting to `EbxFieldType` everywhere, as one declaration already does with `(EbxFieldType)41`. I'm not doing that. These codes look like packed values: 16418 is 0x4022, which carries more in its upper bits than a bare field type. Turning them into enum casts would be misleading at best. Replacing them with named constants would also touch far more than a style fix warrants. Keeping the raw numbers and removing only the casts is the smallest change that leaves the semantics alone. I'm also keeping the `u` suffixes on the offsets here. They are literal suffixes, not casts, and removing them isn't needed for consistency of the first argument.

One edge case needs care. A bare literal `0` converts implicitly to any enum type. If an overload takes `EbxFieldType` in the first position, a first argument of plain `0` could resolve differently or become ambiguous. None of the first arguments in this class is zero, so this class isn't exposed to that. I'll still watch for it elsewhere, for instance where the trailing argument becomes a bare `0` or `0x0`. The `(EbxFieldType)41` cast in the cover heatmap declaration must stay, since it selects an overload rather than narrowing a number. Any value above the ushort range would stop compiling without its cast, but none of the values here or in the siblings comes close. The doc comments about byte offsets remain accurate, because no offset changes.

The same sweep has to cover the other SDK type files:
- `(ushort)` on the type code, on offsets such as `0x20`, `0x28` and `0x48`, and on the last argument, e.g. `(ushort)0x4022` or `(ushort)0`
- the `(Int32)` on `FieldIndex` and the `(UInt32)` on an offset in the cover heatmap class

More files than those I've listed carry the same pattern, so a project-wide search for casts inside these attributes is in order.

Verification starts with the whole SDK building without overload ambiguity errors. A reflection-based test should then read the attributes back and pin specific values:
- `DisplayRect`: type 16418, offset 0
- `Enabled`: 16547 at 56
- `RootRenderBranchHandle`: 34 at 58
- `LayoutDataHandle`: 34 at 80

Finally, round-tripping an asset that uses this class should produce identical bytes, confirming the metadata is unchanged.